The background underlay picture is held in a field called `sri` on `MainCs`. It is created at startup, scaled by the size slider, shown and hidden from the panel, and its sprite is replaced when an image is loaded. The name says nothing about what the object is, so anyone reading the sprite-loading, resize or panel code has to trace it back to learn what it is. The field should have a clear, descriptive name everywhere it is used, including comments and region labels, with no change in behaviour.

Right now `sri` is a GameObject field on the partial class `MainCs`. It is created from `ImagePrefab` at startup and named "bgsprite". `ShowSprite` gives it an initial texture, and then it is deactivated. The resize handler sets its localScale from `spriteInitSize` times the slider ratio. `ShowSprite` gets its SpriteRenderer, resets `spriteInitSize` to 10 and the scale to match, then swaps in the sprite. The panel handlers turn it on and off. Because it is a private field spread across several partial files, renaming it touches each of those files. I want the new name to match the object's runtime name, so I am using `bgSprite`.

In this file the work is the field accesses in the resize method and in `ShowSprite`. I also have to update the header comment, the `#region` label and the XML doc summary, because they mention `sri` by name and would otherwise go stale. The declaration, the startup code and the two panel cases live in other partial files and need the same rename, or the build breaks. While I am in those files, I can give the other cryptic locals clearer names as well. Examples are `gameObject` for the DeleteSegment result, the loader's out string, the split input text and a couple of flags. These are local and carry no behavioural risk.

I am choosing a straight rename over wrapping the field in a property, since nothing needs extra logic on access. The Unity object name stays "bgsprite", so anything that finds the object by name keeps working. Because this is a refactor, a test only needs to confirm the same results. On startup the sprite exists and is hidden. Loading an image resets its scale to 10. The slider scales it from that base, and show and hide toggle it. The project must still compile with no leftover references to `sri`.